The project no longer compiles in the delivery-correction model. Its references to the shared unit type by the short `Common.Unit` form now resolve to the wrong namespace. The factory and child-create methods for partial position items need to keep taking the shared unit type.

`DeliveryCorrectionPartialPositionItem.Create` and `Child_Create` take a `Common.Unit`. Inside `Beldelin.PromotionalOffice.Library.Models.DeliveryCorrection`, C# looks up `Common` in the enclosing namespaces from the inside out. A `Common` namespace now exists under `Beldelin.PromotionalOffice.Library.Models`, holding things like `Defines` and `IndentCategoryTypes`. That namespace is found before `Beldelin.PromotionalOffice.Common`, so `Common.Unit` no longer resolves to the shared unit type and the build fails.

I could add a using alias or rename the new namespace. Renaming would ripple into every place that already uses it, and an alias adds a name the rest of the code does not use. The sibling files take the same approach: `InvoiceCostAssignItem.CreateNew` and `SaveSub` are written with the fully qualified `Beldelin.PromotionalOffice.Common` prefix. So I spell out `Beldelin.PromotionalOffice.Common.Unit` in both signatures, and behaviour stays the same. Other short `Common.` references across the library probably need the same check. A test should pin down that the project compiles and that `Create` with a unit still produces a child item.